The participants list misbehaves when refreshes overlap. If I tap a participant's icon several times in a row, or a refresh and a meeting update arrive together, the same person can briefly appear more than once, or an older refresh can replace a newer list. A meeting state that carries no participants also wipes the lookup map, so finding a participant by id stops working even though the old list is still on screen. The list should always end up showing each participant once, taken from the newest data, and a refresh without participants should leave both the list and the lookups intact.

Right now LoadParticipants swaps the shared backing field `participants` for a fresh collection and fills it on a worker thread, reading ParticipantsById.Values directly. When a second reload starts before the first finishes, both fill the same field. One may also enumerate the dictionary while an update writes to it. Whichever finishes last calls the Participants setter, and that need not be the newest one. That explains a guest being listed twice after rapid taps. Separately, RefreshParticipants assigns ParticipantsById = participants even when the argument is null, and only then skips the reload. The display keeps the old list while ParticpantById and RemoveParticipant lose their data.

For the null case I keep the previous map by assigning `participants ?? ParticipantsById`. Reloading only when the argument is non-null stays as it is. For overlap, each reload gets its own local ObservableCollection. It also takes a snapshot of the map's values with ToList before going to the worker thread, so the enumeration never races a writer. I considered serialising whole reloads behind a lock or a semaphore. That would hold the UI in a loading state while stale work completes, though. Instead I stamp each reload with an Interlocked.Increment on a `reloads` counter. Under a small lock, only the reload whose stamp still equals the counter assigns Participants. An overtaken reload simply returns and shows nothing. The counter and its lock live on the view model.

Some edge cases need care. The early return in an overtaken reload exits the Task.Run lambda, so the presenter notification after the sort is skipped for it. That is fine, because the newer reload runs it. IsLoading handling after the await is unaffected by the return, but it still needs a look in the rest of the method. Me.Id is still read on the worker thread, as before. The snapshot is a shallow copy, so the per-participant mutations (MeId, OwnerPrivilege) still touch shared objects. The values written are the same for every reload, so that is acceptable.

Tests should pin both behaviours. A refresh with null must leave ParticpantById returning the same instance, and RemoveParticipant must then remove it. Tapping a mute icon repeatedly while watching PropertyChanged for Participants must never show the guest more than once.